Writing tags to a FLAC file sometimes stores a field value with stray bytes after its end, depending on how long the "NAME=value" entry happens to be. Values must come back exactly as they were written, whatever their length. Reading a file whose tag block cannot be opened should also behave sensibly instead of failing.

Each field is written by UTF-8 encoding "NAME=value" and passing the byte array to kzFLAC_TagMgrAddField, with no terminator. The native side probably treats the buffer as a C string and reads until it finds a zero byte. That works only when the memory after the managed array happens to be zero, for example in alignment padding. When the entry fills the array's allocation exactly, the read runs into whatever comes next. The fix is to append vbNullChar before encoding, since UTF-8 turns it into a single 0x00. Passing an explicit length instead would depend on a native signature I can't rely on. Values with '=' are already turned into '-', and that stays as it is.

On the read side, when the handle doesn't open, vcn is probably never sized, yet the Finally block builds the result from it. Sizing vcn to seven slots in that branch should keep that path working, though I still need to check the indices it uses. The round-trip test should use an album whose entry is exactly 16 bytes ("ALBUM=Album 1234"), so it can't pass by luck.